Two tests in the ComWin2016.Tests suite copy the base archives from the general archive into a new job. One is NuovoLavoro_CopiaArchiviDiBaseEDatiDelLavoro, the other is later in the same file. Both repeat the same sequence of Magazzino copy steps, each written out inline. If the list of steps or the open/close handling changes, both copies have to be edited the same way, and a mismatch would quietly make the tests diverge. The sequence should be written once and reused by both tests. Test behaviour must stay exactly as it is today.

Two tests each take the Magazzino from lav.PtrMagazzino and run the same sequence on it. They call VerifyOpen on the SQLite connection at index 0 from PtrAllocaDBSQLite. Then they invoke five private methods through Privato, passing generale.PtrAllocaDB, in this order: CopiaArchivioUnitaMisura, CopiaArchivioValute, CopiaTabelleArrotondamento, CopiaCambio and CopiaTestataPiedeStampe. Finally they call VerifyClose on the same connection. The first test is NuovoLavoro_CopiaArchiviDiBaseEDatiDelLavoro. The second has a comment saying these are the steps of Lavoro.CopiaArchiviDiBase, written out because AllocaDataBaseArchiviDiBaseGenerali reads MainWindow and there is none in a test. The blocks are identical line for line. The only problem is the duplication: the step names are plain strings reached by reflection, so a typo or a reordering in one copy would not be caught by the compiler.

I plan to add a private static helper in the test class that takes the Lavoro and the general GestioneDatabase, runs the open, the five steps and the close, and returns the Magazzino. Both tests use mgz afterwards, so it has to be returned. Each test then needs only one call in place of the block. I considered keeping just the string array as a shared field and leaving the open/close calls in each test. That would still duplicate the bracketing around the steps, which is the part most likely to get out of step. The whole block belongs together, and a helper also gives a place for a summary comment that names the production method it mirrors.

The order has to stay the same: open, the five steps in their current sequence, then close. The tests' later code depends on the connection being closed when the helper returns. The second test calls lav.VerifyOpen(0) right after to copy ripartizioni and categorie. The first moves on to the firme by calling QueryDefault and GeneraTabella on PtrFileFirmeStampe. I keep the second test's explanatory comment about MainWindow next to the call, because it explains why the test runs the steps by hand rather than calling the real method. The first test's inline comment about the steps moves into the helper's doc comment. Nothing outside this file needs to change, and the helper depends only on Privato, which the tests already use.

No new test is needed, because behaviour does not change. The existing two tests are the check: they should pass exactly as before, and their assertions on the copied unit, currency and print tables, plus the later firme and ripartizioni copies, confirm that the helper runs the same sequence and leaves the connection in the same state.